Several local variables and parameters in the Android Bluetooth utility classes have names that mislead or are misspelled, which makes the code harder to read and search. Methods that fetch the current activity as MainActivity store it in a variable called "instance", which is easily confused with the singleton BluetoothInterface obtained next to it. A firmware-state delegate parameter is spelled "Frimware". In the configuration helper, an RMS interval parameter is spelled "Inerval", and the ODR and full-scale setters reuse a parameter named after min/max intervals. Names should say what they hold. Behaviour should not change.

The pair-to-device path, TurnOnBluetooth and RefreshDevicesFound each cast Platform.CurrentActivity to MainActivity and store the result in a local called instance. The same methods also call BluetoothInterface.GetInstance(), so "instance" reads like it could be that singleton. It is actually the activity. It is the object SetDeviceToConnect and SetBluetoothStateDelegate are called on, and it gets passed to PermissionsHelper.RequestPermissions, TurnOnBluetooth and UpdateAvailableDevices. I want the variable named activity so that each call site shows plainly what is being handed over.

The rest is spelling and copy-paste fixes. SetUpdateFirmwareStateDelegate takes updateFrimwareStateDelegate and passes it straight through. In the configuration class, SetAccRMSInterval takes rmsInerval. SetAccMeterODR and SetAccMeterFS both take a parameter called minmaxInterval, probably left over from SetAccMinMaxInterval, even though they write Constants.ACC_ODR and Constants.ACC_FS. I will rename these to updateFirmwareStateDelegate, rmsInterval, odr and fullScale.

I am choosing pure renames over restructuring. For example, I could pull the repeated CurrentActivity-as-MainActivity cast into a helper. I could also reuse the local in RefreshDevicesFound, where LocationManager.FromContext repeats the cast inline instead of using the variable. Doing that would mix a refactor into a naming cleanup, so I leave it for later. I also leave the existing comments alone. One says the code assumes the current activity is MainActivity and that any other activity gives null. That is still true: if the cast fails, activity is null exactly as instance was, and the permission branch still throws. Renaming does not change that.

A few things could break, and I check them. None of the new local names may shadow a field or collide with another local in the same method. I will look for any field named activity in this class before settling on the name. Parameter names are part of the C# call surface for named arguments. So I need to search the project for callers that pass updateFrimwareStateDelegate:, rmsInerval: or minmaxInterval: by name, and update any I find. Positional callers are unaffected. The constant name ACC_Satistics_RMS_Interval is misspelled too, but it belongs to Constants and probably has other users. Renaming it belongs in a separate change, so I leave it.

The permission request codes 119 and 111 and the control flow stay exactly as they are. In the pairing branch, the early return after requesting location permission is kept. In RefreshDevicesFound, the flow still continues past the permission request. UpdateAvailableDevices is still reached only when the GPS provider check passes.

Since nothing about behaviour changes, there is no new logic to test. The useful check is that the project builds and that existing behaviour holds. Pairing without location permission should still park the device on the activity and request code 119. Turning on Bluetooth should set the state delegate before enabling. Refreshing devices should request code 111 when permission is missing. The configuration setters should still write the same keys with the values passed in. If there are existing tests around the configuration dictionary, they should pass unchanged.